In the Hansen inverse intersection form, saved inputs get mixed up between problems whose names share a prefix. A problem named "A" loads values from the section of a problem named "AB", or it overwrites that section when saving. Each problem should load and save only the section whose header names it exactly, so that problems with similar names keep their own data apart.

Both the load loop and the save loop in DopIntInvHansen decide whether a line belongs to the current problem by checking whether it starts with "[P:" followed by NomeProblema. That is only a prefix match. A header like "[P:Rete2]" therefore satisfies the test for a problem named "Rete", and the save loop already carries a comment admitting this. When loading, values from the wrong section can be copied into the text boxes. When saving, the other problem's section is replaced, its header is rewritten to this problem's name, and its old lines are dropped. The fix is to include the closing bracket in the match, since the save path writes headers as "[P:" + name + "]". An exact equality on the whole line would also reject any header with trailing text after the bracket. Appending "]" keeps the same StartsWith shape and is the smallest change. The sibling forms with the same routine should get the same tightening, and their comments should say "[P:name]".

Edge cases: a name that is itself a prefix of another name, and a name that really matches. The unmatched case is not changed: nothing is appended when no section matches, so the inputs are still not saved. A test should save and load "A" beside "AB" and check that "AB"'s section stays intact and is never read for "A".